When the freebusy query is built with no users, the request sends a list holding one empty string instead of an empty list, so the server is asked about a user with a blank name. An empty user list should produce an empty forUsers array, while non-empty lists behave as before.

The request body is built as a JSON string by interpolation, and forUsers is filled by joining the users with a quote-comma-quote separator and wrapping the result in one pair of literal quotes. For one or more users that gives correctly quoted entries. But because the outer quotes are always there, an empty collection turns into a single empty string, and the server receives a bogus blank user.

I'd rather quote each user on its own with Select and join with a plain comma, so the quotes exist only when there are elements. For one or more users the output is the same as today, and an empty collection gives a bare empty array. This relies on System.Linq being available in this file, which I still need to check. Neither approach escapes quotes inside a user name, and that stays unchanged here. A test should check that an empty user list produces forUsers: [] and that several users still come out as separate quoted strings.